Several local variable names across the physics and gameplay code are misleading or carry no meaning, and that makes the code harder to read and maintain. In the scene controller's jump-down coroutine, the variable for the movable jumpable ground layer drops "Jumpable" from its name. The ledge-trigger variable is called a mask even though it holds a layer index. The out value from adding a grave is called "success", which hides what it reports. The wanted result is names that say what each value really holds. Behaviour stays exactly the same.

In CDisableGroundJumpdown the coroutine takes four layer indices from Constants.Physics. It turns off collisions between the player layer and each of them with Physics2D.IgnoreLayerCollision, waits 0.5 seconds, then turns them back on. Two of the local names don't fit what they hold. layerGroundMovable holds GroundMovableJumpableLayer, so the name leaves out the "jumpable" part that explains why it is in this coroutine. layerMaskLedgeTriggers holds PlayerTriggerLedgesLayer, but IgnoreLayerCollision takes layer indices, not bit masks. Calling it a mask invites someone to shift it or OR it into a mask by mistake. Later, in the grave logic, AddGrave's out value is stored as "success". From the call site it is unclear what the flag means, and "success" suggests a failure path that nothing here handles. Naming it replacedOldGrave matches what the flag probably reports. I still need to confirm that against AddGrave's declaration in the world data class, because the name should state its real meaning.

I'm renaming these rather than pulling the layers into fields or a helper. The coroutine is short and the three-layer pattern appears only here, so a rename fixes the readability problem without changing structure. Every use must be updated in both the ignore and restore blocks. The enable and disable pairs have to use the same variables, or a layer could stay ignored for good. The out variable isn't read anywhere after the call here. Other files get the same treatment, for example layerMask becomes contactFilter and num becomes scaledMaxHP, so the naming stays consistent.

Nothing should change at runtime. A test or manual check should pin down that dropping through jumpable and movable-jumpable platforms still works and that collisions come back after the wait. After the player dies, a grave should still be created at the same position holding all carried gold, leaving the player with zero.